For Shanghai-Hong Kong and Shenzhen-Hong Kong Connect orders, the target-holding-to-NAV ratios come out wrong. The existing holding is converted at the midpoint of the buy and sell reference rates, but the new order's value is added in its raw price currency. The two parts of the sum are in different currencies, so the percentages the risk checks rely on are misstated. Both the holding and the order value should be converted the same way, in every place these ratios are computed. Separately, when an order is built from an item, the price should be set using that item's stock type rather than a stale one.

There are two places that compute TargetHoldNavRatio and TargetHoldPdNavRatio. The first divides by account.NAV and account.Pd_Nav. The second divides by account.Nav and account.StockPositionInfo.ProductNAV. In both, when Exchange_no is 3 (沪股通) or 4 (深股通), exgAmt is StockPositionInfo.Holding_amt multiplied by 0.5 times the sum of the matching buy and sell reference rates from HKExchangeRateDataCenter.Instance.HKExchangeRate. If there is no position, exgAmt is 0. Last_price * Qty is then added to exgAmt with no conversion, and the comment in the Shanghai branch says so outright. The numerator therefore mixes a converted holding with an unconverted order value. That is the defect.

The fix is to apply the same midpoint factor to the order value. Shanghai uses sh_hk_buy_ref_rate and sh_hk_sell_ref_rate, and Shenzhen uses the sz_ rates. This goes in both ratios of both branches in both methods, eight expressions in total. I'll keep the operand order each branch already has, holding first for Shanghai and order first for Shenzhen. I'll also rewrite the Shanghai comment so it no longer claims the order value is added unconverted.

One option is a small helper that returns the midpoint rate for a given exchange. Another is to add Last_price * Qty into the converted amount before dividing. Either would shorten the lines. The existing code, though, writes the rate expression inline right next to exgAmt. Staying with that pattern keeps the edit easy to check against the holding formula term by term, and it leaves the structure of both methods as it is. I'm choosing consistency and a minimal edit over refactoring here. The else branch for other exchanges is not touched.

Edge cases. When StockPositionInfo is null, exgAmt stays 0, but the order value is now converted, so a first-time buy also gets a correctly scaled ratio. If the rate data centre hasn't loaded yet, the rates are probably zero. The order term would then drop to zero, just as the holding term already does, where before it leaked through unconverted. That is at least consistent. Division by a zero NAV behaves exactly as it did before, since the denominators don't change. It's worth checking that callers which compare these ratios against limits don't compensate for the missing conversion somewhere else. If they do, they would double-convert.

The constructor that copies fields from an item sets Price from item.LimtPrice rounded to item.Precision. StockType was assigned only after Price and Qty. The Price setter apparently looks up a price band based on StockType, so during construction it saw a default or stale type. Moving the StockType = item.Stock_type assignment ahead of Price fixes that. I'll add a comment noting the dependency so nobody moves it back. I should confirm that nothing else the Price setter uses is still assigned later. StockCode is set after Price, so I need to check whether the band lookup reads it.

Tests should pin down the following. For Exchange_no 3 and 4, with known reference rates, a holding amount, a Last_price, a Qty and a NAV, each ratio should equal (holding + Last_price * Qty) times the midpoint rate, divided by the relevant NAV, in both methods. The null-position case should give just the converted order value over NAV. Other exchange numbers should give the same results as they do today. For the constructor, an item whose Stock_type needs a different price band than the default should end up with the price and band for its own type.